On the meter forms, clicking Read Meter or Write Meter while a read or write is already running starts another run on top of the first. The result is overlapping serial sessions, mixed log output, and the port being closed or the meter reset under the run still in progress. A second click on either button while an operation is active should simply be ignored. Once the current operation ends, whether it succeeds, fails the handshake or throws, both buttons should work normally again.

In this form, btnReadMeter_Click and btnWriteMeter_Click each read the port settings from sys.cfg, then enter a try block that sets the wait cursor, logs the handshake and talks to the meter. Their finally blocks call ed.ResetMeter() and ed.CloseCom() and restore the cursor. Nothing stops the handlers from being entered again. The form has a stop flag that the user can set mid-run, so the UI probably processes messages during the long loops. That means a second click can start a nested run on the same port. When that inner run finishes, its finally closes the port and resets the meter while the outer run still expects both to be open.

I'll add a form-level busy field. Each handler returns at once if it is set, sets it first thing inside the try, and clears it at the end of the finally. Setting it inside the try means an early exit before the try (config read, validation) never leaves it stuck. Any return or exception inside the try still reaches the finally and clears it. One field shared by read and write means either button blocks the other, which is what I want because they use the same port. I'm not disabling the buttons instead. That would mean tracking and re-enabling each control on every exit path, and the stop button has to stay usable. The same pattern goes into the other meter forms' read and write handlers.

A test should start a read, click Read and Write again mid-run, and confirm that no second handshake is logged. It should also confirm that after a failed handshake or a thrown exception a new click runs normally.